The long jump and javelin managers repeat the same tuning numbers in several places: run-up timer thresholds, swipe minimums and the minimum score. If one copy changes and the others don't, input, player logic and GUI drift apart. Each value should live in one place per game.

In the long jump input manager, a ReadyToRun player only gets in-game input once PlayerPathTimer passes 0.6. The player manager also uses 0.6 as the point where the fixed-rate run-up ends. A jump swipe needs -DistanceY above 192 and -DistanceX above 170.4. The early-jump cutoff of 0.8 appears in the player manager and again in the GUI prompt. The bar's 0.3 offset in the sprite component is the same kind of value. Javelin has its own copies: 0.22, 0.7, and the 120 and 106.5 swipe minimums. It already has a constants class holding PointBeforeWhichWeIgnoreThrows, so I'll follow that pattern with a LongjumpConstants class rather than private fields in each manager, because these values are shared across classes.

Behaviour has to stay exactly the same. The comparisons keep their direction and strictness: greater-than for 0.6 in input, less-than in the player manager, and greater-or-equal for 0.8 in the GUI. The 1.0 upper bound and the 0.4 rate stay literal. Tests should pin each constant's value and the boundary behaviour at 0.6 and 0.8.